Several dialogue sequences in the LB event controller build their chat lines into locals with numbered names like `chattingContentList2` and `chattingContentList3`. The same names are reused across unrelated scenes: a caution call from the man, two location-dependent ending branches, a resumed call, and a fourth-ending variant. A reader cannot tell which conversation a list holds without reading every localization key. I want each of these lists to have a name that says which scene it belongs to. The dialogue content, its order, its speakers and its playback mode must not change.

Each of these coroutine sections works the same way. It creates a `List<ChattingContent>`, adds entries built from `I2.Loc.ScriptLocalization.Get` keys, each with a speaker value of 1 or 2, and then yields on `ChattingControl.me.ChattingList(list, mode)`. The locals are named `chattingContentList2` or `chattingContentList3`, and those names repeat in unrelated places. One is the `LB_MAN_10_*` caution lines. Others are the `Location == 0` and else branches that play `LB_ENDING_4_19*` through `LB_ENDING_4_22`, the long `LB_ENDING_1_9` to `LB_ENDING_1_26` exchange, and the `LB_ENDING_FOURTH_*` exchange that ends with `SetDecorations(8)`. The numbers carry no meaning. They probably only count lists inside a method, so a search for one name turns up several scenes at once.

The fix is to give each list a name tied to its scene. I'll use `manCautionContentList` for the `LB_MAN_10` lines. The two location branches become `ending3ContentList` and `ending5ContentList`. The first of those passes mode 0 and the second passes mode 5. The `LB_ENDING_1` sequence becomes `resumedCallContentList`, and the `LB_ENDING_FOURTH` sequence becomes `fourthSeenContentList`. That last name probably matches the branch that runs once the fourth ending is known. I still need to confirm that against the surrounding condition before settling on it.

The code invites a bigger cleanup. Every block is a long run of near-identical `Add` calls, so a helper that takes keys and speaker values would shrink the file. I'm not doing that here. It would touch far more lines and change how these coroutines build their data. It also makes any mistake in key order or speaker assignment harder to spot in review. A pure rename keeps the change mechanical, so the result can be checked line against line.

C# scoping is the main edge case. A local cannot share a name with another local in an enclosing scope. So for each new name I need to check that no other variable in the same coroutine already uses it, whether at an outer level or in a sibling block that encloses this one. The `Location == 0` and else branches are sibling blocks, so distinct names there are fine either way. Every use of the old name inside each block has to be updated. In each block the only uses are the declaration, the `Add` calls and the `ChattingList` argument. A leftover reference would either fail to compile or, worse, bind to an old-named list in an outer scope. I need to rule that out too.

Nothing outside these blocks should change. The lists are locals and never escape their coroutine except as the argument to `ChattingList`. Calls like `HideArrows`, `HookOffButtonEnable` and `SetDecorations(8)` stay exactly where they are. The explanatory comment above the location branch refers to the line list and mode 5, not to the variable name, so it can stay as it is. I'll still reread it once the names change.

Verification means showing that behaviour is identical. Each renamed list must hold the same keys in the same order with the same speaker values. Each `ChattingList` call must keep its mode argument: 0 everywhere except the else branch at the location check, which keeps 5. The project must compile cleanly, which also confirms no name collisions. A quick play-through of the man's caution call and one ending branch would confirm the dialogue still plays. Most of the assurance, though, comes from the compiler and a side-by-side read of the keys.